Two fields on this form come out wrong. When a new row gets its default warehouse, the warehouse name field does not show the warehouse's name. When a client has no stored discount rate, the discount box shows 10, meaning no discount, but the rate used in calculations does not match that 10. Both should match what the user sees.

In the block that sets up a new row, the lookup reads "InWareHouseID" into inWareHouseID and then reads "IWareHouseID" into wareHouseName. That second column is probably a typo. Either it does not exist in the result, or it is not the name. So the row gets a wrong or empty name even when a warehouse is found. I'll read "WareHouseName" instead. I still need to check that the query behind dt actually returns that column. If it doesn't, the query has to change too.

The second issue is ordering. xfTxtBoxTotalDiscount.Text is filled from Base_Client, and this.discountRate is converted from it right away. Only after that does an empty value get replaced with "10". So a client with no rate ends up with discountRate as QConvert.ToDecimal of an empty string, while the box shows 10. I'll move the conversion after the default so both hold 10. A test should cover a client with a blank discountRate and expect this.discountRate to be 10. It should also cover a warehouse lookup and expect the name to be filled in.